The level select's second map offers only the Fire Prince level, so the second defense level, the grabber level and the slingshot level cannot be reached from the front end. They should appear there in their order of play, matching the level chain the levels now follow, and each map's row of level units should sit centred whatever its length. Also, the grabber and slingshot levels steer their own camera and have no track camera, yet they still get the intro cutscene, which drives the track camera. Those levels should start without it.

Today the level select's maps are a fixed array: three units on the first map and only "BB_FirePrince_01" on the second. Each unit is placed at -6 + 6·i. That centres a three-unit row at -6, 0, 6 but would push a longer row off to the right. Separately, AddToLevel's builder calls TrackCamera only when trackCamera is true, but calls IntroDirector unconditionally. So the grabber and slingshot levels, which are built with trackCamera false, still get an intro cutscene that expects a track camera to run.

For the maps, I add "BB_Defense_02", "BB_Grabber_01" and "BB_Slingshot_01" after the Fire Prince on the second map. The levels' nextLevel values now chain Flowers to LeakyBucket to Defense_01 to FirePrince to Defense_02 to Grabber. The array order must follow that chain, so I'll add a comment saying each level's nextLevel is the unit after it. I still need to check that the slingshot level, as the last, goes back to the front end. For placement, I centre the row using its own length: x = 6·i − 3·(n−1). For three units this gives the same -6, 0, 6 as before, so the first map does not move. For four units it gives -9, -3, 3, 9, which stays inside the map's 26-wide box collider. A per-map offset table would also work, but deriving the offset from the count keeps the layout right as maps grow.

For the intro, I move the IntroDirector call inside the trackCamera branch, next to TrackCamera. The alternative is to make IntroDirector itself tolerate a missing track camera. But a cutscene that can't move the camera has no purpose in these levels, and the tutorial panel only matters for the tutorial level, which uses the track camera. One thing to check is whether anything else in those levels, such as the pause window or the level-end boards, probably relies on the intro director existing. I'll also update the header comment and AddToLevel's comment so they say the intro comes with the track camera.

A test should check that the second map holds four units in that order, centred at -9, -3, 3, 9, and that the first map's positions are unchanged. It should also check that a level built with trackCamera false has no IntroDirector, while a default level still has one.